The selected-chit properties panel no longer lines up with the campaign library's enumerations. It still refers to chit classes, tree item kinds and unit status by old member names that differ from the library's current ones, and other controls each use their own variants for the same ideas. The panel should use the library's current names for battlegroups, installations (objectives), units, dead status, rules, resources, waypoints, element groups and elements. It must build against the library and keep its present behaviour: populating the chit, the member tree, descriptions and the waypoint popup.

Today the panel branches on `cmplib01.GroundChitClass_cgd` in several places. These are the ZOC/speed aggregation loop, the dispatch to the two `Populate` overloads, `BGNode`'s member loop, the `calculateProperties` call before scaling, `SetUnitOrder` and `cboOrders_SelectedIndexChanged`. It uses the names `BattlegroupUnit`, `InstallationUnit` and `UnitTypeUnit`. It tags tree nodes with `CampaignerItem_cgd` members: `CampaignRule`, `MemberResourceItem`, `BattlegroupWayPoint`, `BattlegroupMember`, `UnitElementGroup` and `UnitElement`. It checks `GroundUnitStatus_cgd.Eliminated` for dead members. The library now probably exposes one consolidated set: `Battlegroup`, `Objective` and `Unit` for chit class; `Rule`, `Resource`, `waypoint`, `Unit`, `ElementGroup` and `Element` for item kinds; `Dead` for status. The panel's references have to follow. The sibling controls show the same move from inconsistent spellings such as `STACKING_CLASS`, `installation`, `killed` and `enuUnit` to those names.

I plan a straight rename of each reference, with no change to logic. The mapping for installations needs care. The panel casts to `InstallationChit` under that branch, and elsewhere the same cast sits under `GroundChitClass_cgd.Objective`, so `Objective` is the right target for `InstallationUnit`. Battlegroup chit class and battlegroup item kind share the name `Battlegroup`, but they belong to different enums, so the qualified references stay unambiguous. `UnitTypeUnit` becomes `GroundChitClass_cgd.Unit` and `BattlegroupMember` becomes `CampaignerItem_cgd.Unit`. These are again separate enums that happen to share a member name.

The item kinds come in pairs. One site writes `ItemType` when it builds a node, and the `Select Case` in the tree's mouse handler reads it back. Both sides have to move to the same member. If one side is missed, the description label, the `ShowRuleRange` event and the waypoint right-click popup silently stop firing. Rules, resources, members and waypoints each need both ends updated. Element groups and elements are only written here, probably for readers in other code that still needs a look. The member `waypoint` is lower case, unlike its neighbours. VB is case-insensitive, so it binds either way, and I'll keep the library's spelling.

I'm not restructuring the duplicated type checks into a single helper, and I'm not switching to `TypeOf` tests, although the casts suggest that would work. The goal is alignment with the library, and every branch keeps its current shape. Behaviour is also unchanged in one respect: any member that isn't a battlegroup still becomes a node of item kind `Unit`, and the description handler casts it to `ChitUnitTypeMember`. I leave that as it is. Whether these enum values are persisted anywhere, so that renumbering would matter, is worth checking in the library rather than assuming.

Other files are changing alongside this one: combat resolution, the iconographer and the group creator. Any remaining file that uses the old names will fail to build, and that makes a full build the first check that nothing was missed.

Tests should pin a few things down. Selecting a battlegroup calls the battlegroup `Populate` and feeds `FastestSpeed`. Selecting an installation goes through the `InstallationChit` path. A dead member is drawn in dark red with image 15. Clicking unit, resource and rule nodes fills `lblDescription`, and a rule click raises `ShowRuleRange`. Right-clicking a waypoint node opens `mnuWaypointPopup`. Changing orders on a non-battlegroup chit exits without casting.